In AddInviteUserMsg and the matching room-invite method, the new invite entry is held in a local called tmpMsg. The name misleads readers: it suggests a temporary message object, but the value is a lasting InviteMsgControl added to a flow panel. Please give it a name that says what it is, with no change to how invites appear or are sized.

Both methods build an InviteMsgControl from the incoming P.InviteMsg, add it to flowLayoutPanelUser or flowLayoutPanelRoom, and set its width to flowLayoutPanelUser.Width minus 25. The variable for that control is tmpMsg. It is neither temporary, since the panel keeps it, nor a message, since the message is the msg parameter. Having msg and tmpMsg side by side invites mixing them up. I'll rename it to control in both methods. I won't pick something longer like inviteControl, because each method is only a few lines and there is just one control in scope.

This is a local rename only. Construction, which panel receives the control, and the width expression all stay the same, and no other code can see the local. The existing comments about the 460x400 form and one entry per row still apply. There is no behaviour for a test to pin down beyond confirming both invite types still show up one per row after a build. The room method sizing its entry from flowLayoutPanelUser's width deserves its own look later. I'll keep that separate from this rename.